FunctionRasterDatasetClass does not provide every member of the interfaces it declares. Code that reads a function raster dataset's function, arguments, properties or raster info through IFunctionRasterDataset cannot do so. The dataset's browse name cannot be read or set through IDataset, and its band count cannot be read through IRasterBandCollection. Callers that build and inspect function raster datasets depend on these members, so the class should expose all of them through the interfaces it claims. It should marshal each one the same way as its neighbouring interop members, so calls reach the right COM slots.

FunctionRasterDatasetClass lists a long set of interfaces, among them IFunctionRasterDataset, IDataset and IRasterBandCollection. It already has explicit extern accessors for some IDataset members: FullName, Workspace and Category. Nothing in it covers IDataset.BrowseName or IRasterBandCollection.Count. IFunctionRasterDataset currently ends at Simplify. Callers need it to also expose Function, Arguments, Properties and RasterInfo, and I am adding those four properties to the interface after Simplify. Once the interface grows, the class stops satisfying it unless it implements the new members too.

I implement the six members explicitly rather than as public virtual members. The class already uses explicit extern accessors for FullName, Workspace and Category, so this follows the existing pattern. An explicit member also ties each accessor to one interface slot. That matters here because several of the listed interfaces probably share member names. The doc comment near Init already warns about this: two members with one signature each map to their own slot. A public BrowseName or Count could bind to more than one interface, or clash with an existing public member. I haven't confirmed whether such a public member exists, so I should check before committing.

Marshaling has to match the interface declarations exactly. Function and RasterInfo return MarshalAs Interface. Arguments is an object returned as MarshalAs Struct, meaning a VARIANT. Properties has an Interface-marshaled getter and a setter taking an In, Interface-marshaled value. For BrowseName I follow the bare style of the existing explicit IDataset.Workspace and IDataset.Category accessors, using InternalCall with no extra MarshalAs. For IRasterBandCollection.Count I use a plain int getter with MethodImplAttribute InternalCall, as AppendBands does nearby. The vtable order comes from the interface declaration, not from the order of members in the class. I can therefore place the four IFunctionRasterDataset properties at the end of the class, beside the other explicit IDataset members. The interface order itself, Function, Arguments, Properties, RasterInfo, has to be right on the interface side.

Related interop classes probably have the same kind of gap. RelQueryTableNameClass needs explicit IName.NameString and the ISelectionSet members. WorkspaceNameClass needs its IName.NameString. Any other class that implements IFunctionRasterDataset also needs the four new properties, and that still needs a look. It is easy to miss because those classes compile only once the project builds as a whole.

A test should first confirm the project compiles with the enlarged interface. Beyond that, it should cast a FunctionRasterDatasetClass instance to IFunctionRasterDataset and read Function, Arguments and RasterInfo. It should set and read back Properties. Through IDataset it should read and assign BrowseName, and through IRasterBandCollection it should read Count. Reading Count after AppendBands shows that Count reaches the band collection's own slot and not some other interface's.